The AR stamps view does not build because its "browse stamps" shop button and its "log in" button assign their click handlers instead of subscribing to them. Both buttons should open the shop and start login when tapped, so this screen can ship.

In this view, the shop button gets its text from StringResource.browse_stamps_ and the login button gets its text from StringResource.log_in. Each one then has GoToShop or Login wired up with a plain assignment to Click. ButtonSecondary is probably an Android button, and its Click is probably the standard view event. Outside the class that declares an event, C# only allows += and -= on it, so the assignment is a compile error. If Click turned out to be a settable delegate instead, assignment would silently overwrite any other handler. Either way, subscribing is the correct form. It also matches how PB2AddVideoActivity attaches AddVideoClick to its button.

The fix is to subscribe with += on both buttons. The signup link already passes Signup through SetTextLink, so it needs no change. One edge case is a view that gets re-inflated: the handlers would be added again, so I should check whether this view ever re-runs this setup on the same button. PB2AddVideoActivity detaches its handler in OnDestroy, so I should also look at whether a matching -= belongs in this view's teardown. A test should confirm that one tap on each button triggers its navigation exactly once.